In the car selection menu, the watch-video unlock buttons sit one car too early. Button N stands on car N, so button 1 sits on car 1, which is owned from the start, and clicking it asks for no video at all. The last locked car then has no button. The Facebook and WhatsApp share buttons float on the general UI instead of standing with the cars they unlock. Each unlock button should sit on the locked car it pays for, with every slot asking for a video. The share buttons should stand with cars 4 and 6. Counts and used share buttons should hold across a return to the menu.

Today the scene builder hangs each button watchvideotounlockN, with its VideoCount_N label, under cars.script_carDisplay[i] for index i. Button 1 therefore lands on the first car, which the bought string already marks as owned ("1000000000" at the start). In VehicleVideoManager.OnMouseDown, slot 1 sets VideoRewardInt to 1 but, unlike slots 2 to 9, never requests a rewarded video. The current tests lock this in. One clicks watchvideotounlock2 after a single Btn_NextCar and expects car 2 to unlock. Another clicks watchvideotounlock1 and checks that sv_videoCount is still 3. Btn_FBShare and Btn_WhatsappShare are children of the UI root, so they are not tied to any car on show.

The fix is to shift each button one car along, so that button N stands on car N+1. Slot 1 then belongs to car 2 and has to request a video like every other slot. I prefer this to renaming the buttons to match car numbers. The reward slot comes from the object's exact name, and the count labels are wired to ui.countText0 onward by index. Keeping the names and moving only the parent transform leaves that wiring alone. I will move the share buttons under script_carDisplay[3] and script_carDisplay[5], which are cars 4 and 6. Whether those cars' video counters really hide the share buttons still needs a look in the car-display code.

The tests follow the new layout. The video test first asserts that watchvideotounlock1's parent is Car_2's transform, so the position itself is pinned. Then, after one Btn_NextCar, it clicks watchvideotounlock1 and reloads with "scene Menu". The VideoCount_1 label must read "2" after the reload, not the default "3" the builder writes. Two more clicks should take it to "1" and then "0", hide the button, and turn the bought string into "1100000000", with sv_videoCount at 0. The old check that slot 1 leaves sv_videoCount at 3 goes away, since it now describes a bug. The toast check for watchvideotounlock3 and the spent-button check on sv_videoCount4 stay.

For sharing, three Btn_NextCar steps bring car 4 on show. Btn_FBShare should still wait past 2.9 seconds and unlock by 3.1, which now gives "1001000000". Two more steps reach car 6, and WhatsApp gives "1001010000". sv_shareBtn1 must be "true" while sv_shareBtn2 is still empty, and then sv_shareBtn2 turns "true" after the second share. The new edge case is the reload. Once both share flags are set, going back through "scene Menu" must leave both share buttons inactive, so a used share cannot be offered again. If the existing start-up code does not already read those flags when the buttons sit under car displays, that needs fixing alongside.

One point needs care: the label count after the reload. The test wants the label to show the stored count, not the builder default. I should check that the UI fills the label text from the stored count on load for slot 1, because before this change slot 1 was never exercised through a real video. The test names now spell out both promises, that the label keeps the count and that a used button stays hidden.